A few spots in the main desktop manager window hold throwaway locals. Some are assigned and then only passed on or returned, and one is never read at all. This adds noise and causes unused-variable warnings. The code should be tidied so these disappear, with no change in what the window shows or how its timers and expanders behave.

In the window setup, the app type caption from AppSpace.GetAppTypeCaption() goes into sAppTypeName, and that local is used only once, to append to appTypeLabel.Content. In dispatcherTimerForSql_Tick, the result of db.AppParam.Count() is stored in i and never read. The point of that handler seems to be running a query against the database on a timer, probably to keep the connection alive, so the count itself does not matter. CreateExpander(ExchangeOfficeServiceType) stores the result of the string overload in newExpander and returns it right away.

I'll inline the caption call, drop the assignment while keeping the Count() call so the query still runs each tick, and return the overload's result directly. Deleting the timer call entirely would be wrong, because the round trip is the side effect. The label text, the order of the calls and the expanders that get returned all stay the same, so there is no new behavior to test. A quick check that the labels still read correctly and the build warnings go away is enough.